The entry-reading code in the MyCompress archive handling stores each item's 8-byte size field in a local named as if it were a password length. The name misleads anyone reading or maintaining the parser. Rename it so it plainly says it holds the item's size, without changing any behaviour.

While reading an entry, the code reads 8 bytes from baseStream into buffer1 and turns them into an Int64 with BitConverter.ToInt64. It stores that value in passwordLenth1. The only place the value is used in this block is tmpItm.size, so it is the item's size, not a password length. The name is also misspelled and has a numeric suffix, which suggests it was copied from nearby password-reading code. Someone following the format could easily think this field is tied to a password.

I'll rename it to itemSize and change its single use in the tmpItm.size assignment. Nothing else about the read changes: same byte count, same conversion, same position check against indexPosition. I'll search the rest of the method for other uses of passwordLenth1 so none is left behind. Since it is a local, nothing outside the method depends on the name. This is a pure rename, so the existing archive read round-trip should still produce the same sizes. No new test is needed beyond checking that the code compiles.